The CIMD2 client needs a protocol stack that is built fresh each time it connects. It should run over TCP, optionally with SSL, and carry STX/ETX framing, checksums, CIMD2 with keep-alive, and long-SMS segmentation on top. Without a complete, correctly ordered stack, the client cannot reliably reconnect, log, or receive message events.

The connect path ends by calling ProtocolStack.Connect(). The disconnect path already allows for no stack existing, for example before the first connect or after a dispose. So I build the stack in one private place, createProtocolStack, and build a new OzProtocolStack on every connect instead of reusing one. That way a reconnect does not inherit buffered bytes, keep-alive timers or event handlers from the previous link.

The layers go in bottom-up from ConfigOfCimd2Client. TCP comes first. The SSL layer is added through InitSSLProtocolLayer only when UseSSL is set. Then come OzP_Etx0203 framing, the CIMD2 checksum layer, OzP_CIMD2, and OzP_SAR on top. I treat the pushed OzP_CIMD2 as an OzP_KeepAlive so I can set KeepConnectionEnabled to true. That cast probably relies on OzP_CIMD2 deriving from OzP_KeepAlive, which I should confirm. The stack gets the client's LogSource and ID. subscribeEvents wires the segmentation layer's events, so it has to run after OzP_SAR is pushed.

A test should pin down the layer order with and without SSL, that keep-alive is on, and that events from the top layer reach the client. It should also check that a second connect gets a new stack rather than the old one.